The per-payer score accessor is spelled `GetOneParsonScoreInt`, and a cell-style helper is spelled `GetCyokugeiRonCellStyle` (it should read "cyokugeki"). Both misspellings show up in every score-text and colouring class. They should be spelled correctly everywhere they appear, so the code reads clearly and can be searched reliably, with no change in behaviour.

In this class, the two tsumo text methods call `GetOneParsonScoreInt`. They multiply it by 4 and add `_setting.Kyoutaku * 1000` and `_setting.Honba * 400`, and the result is returned with the "ツモ:" prefix. The calls are correct but the name is a typo of "Person". The same typo appears in the sanma seppan, tumozon and pei classes, in the cell-colouring code and in the score list builder. The cell-colouring code also uses `GetCyokugeiRonCellStyle`, which is misspelled too. I rename both at their definitions and update every caller together, because a leftover old name would stop the build. I am not adding aliases to keep the old names, since these are internal and the compiler will catch any call I miss.

The arithmetic, the multipliers and the prefix stay exactly as they are, including the half-width colon used here versus the full-width one in the sanma classes. Only the identifiers change. A successful build is the main check. An existing test on a yonma oya tsumo text, if there is one, should still produce the same string.